Several local variables in this form's code have names that say nothing about what they hold, or that point the reader somewhere misleading: a central's name is held in "train", the command output in "variable", the stdout reader in "matx", the newline position in "reponse", the outgoing serial bytes in "bijo", and the received text in "coses". This makes the modem, port-listing and serial-communication code harder to read and maintain. Please rename them to descriptive Catalan names in line with the rest of the code, without changing any behaviour.

The code around central loading, modem command execution, port discovery and the serial send and receive loops works, but its locals are badly named. In the loop that fills CB_tipusPanel from TipusCentrals, each line is split on commas and the first field, the name of the alarm central, goes into a variable called "train". ExecutarComandes collects its return value in "variable" and reads standard output through a StreamReader called "matx". The port parser keeps the index of '\n' in "reponse". The send loop copies rb_buffer into "bijo", and the receive path decodes the UTF-8 buffer into "coses" before looking for "CARRIER" or "TalvaZo <". Anyone reading the code has to work backwards from usage to find out what each one is.

The fix is a straight rename to names that describe each value and match the Catalan used elsewhere (resposta, listaPorts, bufferSize sit next to them). Each variable is local to one method, so I can rename it in place. No helper needs pulling out and no types need changing. I'm choosing nomCentral for the central's name, resultat for the command result, lectorSortida for the stdout reader, retorn for the line-break position, dades for the bytes being written, and textRebut for the decoded incoming text. I'm not touching the wider structure, such as the fixed-size ports array of 20 or the error strings, because the goal is readability and changing logic here would mix concerns.

Every use has to be caught, or the code won't compile, or it will quietly bind to the wrong thing. In ExecutarComandes, resultat is assigned in three places (the non-zero ExitCode branch, the success branch and the catch block) and then returned, and all of them need the new name. In the port loop, retorn shows up in the comparison with index, in the check for less than zero where it falls back to resposta.Length, in the Substring length retorn - index, and in the Substring(retorn + 1) that moves past the line. In the send loop, dades is filled while holding the Monitor lock on rb_buffer and then passed to both SP_Com.Write and SetLlistaCOMHexa. In the receive path, textRebut is used for the length check, the combined CARRIER/TalvaZo check and the inner CARRIER check that logs the end-of-communication message.

I also need to make sure no new name collides with a field or another local in the same scope. In particular, "dades" and "resultat" are common words and could already be fields on the form. A local would shadow a field, which would compile, but it would be confusing. I'll search the class for each name before I commit to it. The comparison operators, string literals and the "Error en la configuración del módem" messages all stay exactly as they are.

There are no edge cases in behaviour, because nothing semantic changes. The only risk is a missed reference or an accidental shadowing, and the compiler will catch a missed reference. Shadowing will only turn up when I check each new name against the class.

Verification is mostly a build plus a check that behaviour is unchanged. CB_tipusPanel should still list the first field of each Centrals34.ctr line. ExecutarComandes("list") should still return the output, or the same error text, and the parsed COM port tokens should be the same as before. Serial send and receive should log identically, including the green end-of-communication message when "CARRIER" arrives. If there are tests on the port parsing, they should pass unchanged.